Model node diagnostics, such as a missing entity key, missing or null instance values, unknown XML nodes and missing property nodes, are produced through the general-purpose `Resources` class. That mixes node-level error text with unrelated resources and makes the model's messages hard to find, review and keep consistent. All of these node and instance-import error messages should come from one dedicated home for node messages, used the same way across the model files. The text users see in the thrown `CodeFluentException`s must not change, and neither should when or where errors are reported.

In this file, the instance-import and instance-loading code reports problems through `Project.Throw` with a `CodeFluentException` whose message comes from a `Resources` formatting method. These methods include `EntityDesignXmlSerializeErrorEntityMissingKey`, `InstanceImportErrorNoMatchingInstanceValue`, `InstanceImportErrorNoKey`, `InstanceImportErrorNoInstanceValue`, `InstanceImportErrorInstanceValueNull`, `CodeFluentInstanceCheckKeyNotNullOrDefault`, `UnknownNode` and `MissingPropertyNode`. Each one takes some of the property name, the entity's `ClrFullTypeName` and the offending XML or row, and returns the finished text. The control flow around these calls is fine. The problem is only where the text comes from. `Resources` is a catch-all, and node diagnostics are scattered through it next to unrelated entries.

The goal is to make a node-message class the single source for these strings and point every model call site at it. Other model files move in the same direction. Plain string entries such as `PropertyAttributeMissing`, `ProductFormattedElementNameAlreadyExists`, `RelationPropertyAlreadyUsed` and `XmlMergeableDocumentNotLoaded` move off `Resources`. The leftover `Resources.Format` helper calls become `MessageFormatter.Format`. I'm doing the full rename at the call sites rather than leaving `Resources` as a forwarding shim. With a shim, new code would keep reaching for the old class, and the grouping would never actually settle. A straight swap of the qualifier is also easy to review, because nothing but the class name changes at each site.

The new class has to offer exactly the same members with the same signatures, including the formatting methods and the raw format-string properties. There is one wrinkle in this file. `InstanceImportErrorInstanceValueNull` is called with three arguments in the key-checking path: property name, type name and `Element.OuterXml`. In the general property path it is called with four, because `value.TypedValue` comes between the type name and the XML. That second call sits inside the `value.TypedValue == null` branch, so the extra argument is always null there. Whatever the current member looks like, whether overloads or a params array, I need to check it and reproduce it exactly, or one of those call sites stops compiling. The same applies to `CodeFluentInstanceCheckKeyNotNullOrDefault`, which takes five arguments at both sites.

Edge cases are mostly about keeping behaviour intact. Every `Project.Throw` followed by `return null` or `continue` stays as it is, so error collection versus immediate throwing still depends only on the project's settings. The `SkipUnmappedInstanceRowValues` check and the `requireDefaultKeys` check are untouched. Message text must come out byte-for-byte the same, including culture handling. The other files keep `string.Format(CultureInfo.CurrentCulture, ...)` around the format-string properties, so those properties must stay unformatted templates.

Beyond this file, every remaining reference to these members on `Resources` has to be updated or removed. After the move, the old entries should be taken out so there is one definition per message. I still need to look at whether any other project or tooling reads these entries by name from the old resource class. Any `using` directives that only existed for `Resources` may become unnecessary.

A test should pin down the exact messages for the main failure paths. These are an entity with no key properties, an import row with no key, a key property with no instance value, a null key value, a key equal to its default when `MustUsePersistenceDefaultValue` is set, an unknown child element, and a reference to a missing property. Each should assert the exception text and the node it is attached to. It is also worth one check that the three-argument and four-argument `InstanceImportErrorInstanceValueNull` calls both still produce sensible text.